The native declarations for gdi32 and user32 are split across several files as partial classes, but the DLL names are defined only once, as a private constant in one of those files. Any other file that declares imports depends on that file to compile. A file cannot be used on its own, and a second file cannot define the name again without clashing. Each file of native declarations should build by itself without relying on a name defined in a sibling file. Every import must still bind to the same library as it does today.

Right now `Gdi32` and `User32` are static partial classes whose parts sit in more than one file. In this file, every `DllImport` passes `Dll`: `CreateCompatibleDC`, `DeleteDC`, `CreateDIBSection`, `BitBlt`, `StretchBlt`, `SetStretchBltMode`, both `StretchDIBits` overloads, and on the `User32` side `FillRect`, `GetClientRect`, `RedrawWindow`, `BeginPaint` and `EndPaint`. That constant is not declared here. It comes from the other part of each class, which holds `const string Dll = "user32.dll"` and `const string Dll = "gdi32.dll"`. So this file compiles only when that other file sits in the same compilation. If it is ever taken alone, or paired with a different part of the class, it breaks.

I could keep the constant and move it into a small shared file, but the files would still be coupled. I could also declare it in each file, but two parts of one partial class cannot both declare a member named `Dll`, so that fails to compile. The simplest way to make each file self-contained is to write the library name straight into each attribute: "gdi32.dll" for every `Gdi32` import and "user32.dll" for every `User32` import. I also remove the constant from the file that defines it, so no part of the code keeps relying on it. The attribute value the runtime sees is the same string as before, so binding does not change. Named arguments stay as they are. `CreateDIBSection` keeps `SetLastError = true`.

The constant is going away, so I need to find every other use of `Dll` in these partial classes across the project and replace each one. Missing one gives a compile error, not a silent fault, which is easy to catch but still needs the full search. I also have to be careful to write the right library under each class. A `User32` method given "gdi32.dll" would still compile and would only fail at run time with an entry-point error. The two `StretchDIBits` overloads, one taking `BITMAPINFO256` and one taking `BITMAPINFOHEADER`, both stay in `Gdi32`.

A build of the whole project proves that no reference to `Dll` is left. Building each file of native declarations on its own would pin down that none of them needs a sibling file. A run-time smoke test that calls a cheap import from each class should confirm every entry point still resolves to the right library. For example, `Gdi32.GetStockObject`, or `CreateCompatibleDC` followed by `DeleteDC`, and `User32.GetClientRect` on a real window.